The simulator's measurement paths act unlike the real instrument. The DC Hall delay ignores cancellation, so a cancelled run still blocks for the full time. The contact-check optimization and fast Hall measurements return at once instead of taking the configured time. A DC Hall run that yields no samples leaves the measurement flagged as running, and an older result stays available to fetch. In the simulated contact-pair data, pairs 5-4 and 6-1 copy 5-3's fit and always pass or fail together. The simulator should honour timing and cancellation and report each pair on its own.

Today the DC Hall simulation records the setup and finish time, then calls Thread.Sleep(delayTime). The comment beside it admits that this blocks the calling thread and ignores the token. A caller that cancels still waits out the whole delay. The contact-check optimization path builds its JSON straight after copying the setup. The fast Hall path serializes its result and returns with no pause. Neither one spends the simulated measurement time, so code that depends on timing or cancellation is never exercised against them.

I want one blocking wait that lasts delayTime and ends early when the token is cancelled. The contact-check method already catches OperationCanceledException, so the wait should throw that exception directly. Waiting on token.WaitHandle would only return a bool, and I would have to check it and throw myself. Blocking on Task.Delay would probably wrap the cancellation in an AggregateException. ManualResetEventSlim.Wait with a timeout and a token throws OperationCanceledException itself, and these methods are synchronous anyway. I create an event that is never set, so the timeout or the token is the only way out. I use the same call in all three places. In the contact-check path the wait goes before the results are built, so a cancelled run builds nothing. In the fast Hall path it goes after serialization and before the return. I still need to check how each caller of the DC Hall method handles the exception now that it can be thrown.

The DC Hall method has an early return when dcHallResultSamples is empty. It currently leaves IsDcHallMeasurementRunning true and keeps whatever dcHallMeasurementResult a previous run stored. A client polling the running flag then sees a measurement that never finishes, or reads a stale result as if it came from this run. On that return I clear the flag and set the stored result to null. That reports "finished, nothing to fetch" honestly.

The IV curve simulation for contact pairs has a copy mistake in both source modes. The 5-4 and 6-1 readings are generated from addends[3] and slopes[3], and their ContactPairData is built from slopes[3], addends[3] and rSquareds[3]. As a result, 5-3, 5-4 and 6-1 share one line and one R squared, and the minimumRSquared check gives the same answer for all three. The arrays are indexed per pair, with 5-6 and then 5-1 to 5-3 taking indices up to 3. So 5-4 should use index 4 and 6-1 index 5, both when generating readings and when building the pair data. I remove the comments that describe the shared values.

On timing edge cases, delayTime must be an int for the chosen overload, as it already is for Thread.Sleep. A value of -1 still means wait forever, but now it can be cut short by the token. Other negative values still throw, as before. On the caller side, the code that runs MeasureDcHallContinueJson creates a fresh CancellationTokenSource each time and never disposes it. Since the wait now registers with that token, the caller should dispose the source and set the field to null once the call returns.

Tests should pin down the following. Cancelling during the DC Hall wait returns well before delayTime and surfaces OperationCanceledException. The contact-check and fast Hall calls take at least roughly delayTime when left alone and stop early when cancelled. A DC Hall setup that produces zero samples leaves IsDcHallMeasurementRunning false and no fetchable result, even after an earlier successful run. Pairs 5-4 and 6-1 report the slope, addend and R squared from indices 4 and 5, so they can pass or fail independently of 5-3.